At the act break, Dan and Aldenia each get their chosen act scene written into their chapter data, and the flow carries on. Tommy's branch picks a scene but never stores it, and it never reaches the act break's end. Tommy should end up with his negative-wrap scene set to one of his two act scenes, and the act break should then fire its Out event.

Today Relay_In_187 and Relay_In_188 only call In on their SetGameObject nodes, which fills logic_uScriptAct_SetGameObject_TargetGameObject_187/188, and then stop. Nothing copies that value into the NegWrapScene parameter for instances 175 and 176. That step only has a getter, the *_Get_Refresh method. So Tommy's HumanChapterData_Component.NegWrapScene is never written, and the graph never goes on to Relay_In_81. The Dan pair (181/183) and the Aldenia pair (184/185) write their values and continue at 70 and 74. I will make Tommy's pair match them.

For 175 and 176 I'll add a Set_Refresh setter beside the existing getter, in the same shape. It looks up HumanChapterData_Component on the instance GameObject and assigns NegWrapScene, doing nothing if the instance or the component is null. The relays then assign the target into the parameter field, call the setter, and go to Relay_In_81 when Out is true. I'm not writing the component directly from the relay, because the setter keeps the generated get/refresh pattern. A test should run Act_Break on a fresh game with ActSceneTommyNeg and ActSceneTommyPos present. It should check that Tommy's NegWrapScene is one of those two objects and that Act_Break_Out fired.